The host sets up three shared materials (sprite, text, terrain) without names. Anything that reports or identifies materials by name can't tell them apart. Each shared material should carry a short, readable name that says what it is, so it can be recognised when debugging or inspecting.

In the host's game setup, a fresh GameData is built and three materials are created from the shaders "Gfx2D/Sprite", "Gfx2D/Text" and "Terrain". They are stored as spriteMaterial, textMaterial and terrainMaterial, and none is given a name. Any log, inspector view or lookup that goes by material name probably shows empty or identical entries, so it's hard to tell which shared material is which.

The smallest fix is an object initializer on each construction that sets name to "Sprite", "Text" and "Terrain". That keeps the assignment a single expression and leaves the order of setup alone. I could derive the name from the shader path, but short fixed names are clearer and don't depend on how shader paths are spelled. Nothing else has to change unless some code matches materials by name, which still needs a look. A test should build the GameData and check that each of the three materials carries its expected name.